Recording an insurance reason for a patient directly, without importing it from an XML file, does not work today: the call fails and no insured-history row is written. Callers outside the file import need a working way to store an insurance category for a given patient.

Today `InsertOrUpdate` on the insured-reasons element sets the category and the validity dates, then calls `Importer` with a null parent. Inside `Importer`, the PID for the INSERT into `PID_INSURED_HISTORY` is read from `parent.PID`. With a null parent that dereferences null, so the direct path always throws. The code's own comment already admits this. The root cause is that this entry point has no way to say which person the row belongs to.

I'll add a pid argument to `InsertOrUpdate` and keep it in a field. `Importer` will use `parent.PID` when a parent exists and the stored pid otherwise. That leaves the XML import path unchanged. The person and category lookups still run through DLookUp on PID and CODE. Any other callers of the old signature need a look so they can be updated.

The test should insert a matching category code and call the method with the patient's PID. It should then check that exactly one history row joins to that patient through PERSONS.